When a frame arrives carrying a file-conversion-started or file-conversion-completed event, the frame deserializer does not turn it into its specific event type, so consumers cannot act on conversion progress. Both events need to deserialize like the existing event kinds, such as web-page events.

The event branch of the deserializer switches on the event type. For each known kind, such as EventType.WebPage, it calls reader.Read with the matching frame class on the raw JSON. Anything unrecognised goes to the default branch, which probably logs the frame or treats it as generic. The conversion-started and conversion-completed event types exist, but the switch has no cases for them, so those frames never become typed objects. That is the gap.

I'll add two cases next to WebPage. Each reads the JSON into FrameEventFileConversionStarted or FrameEventFileConversionCompleted, which keeps to the existing pattern of one case per type. A reflection-based lookup might look tidier, but it would break from how the rest of the switch works. While I'm in this file I'll drop the unused usings for Model.Attributes, Serialization.Filters and Serialization.Resolvers. A test should round-trip both frames and check that the concrete type comes back with its fields filled, and that other event types still deserialize as before.